The level tests can confirm that the level manager counts a parking, but not that it was handed the directional arrow. The manager keeps the arrow privately, so a mis-wired arrow goes unnoticed. The tests need to catch a wrong or missing arrow reference.

Right now the level manager stores the arrow it receives through SetDirectionalArrow in a private field. That leaves the test in LevelTests only able to check TimesParked and whether the "Arrow" object's renderer is enabled. Neither tells me whether the manager actually holds the arrow. I'll make the field public as TheDirectionalArrow, following how Levels, MoneyLabel and TimesParked are already public on the same class. SetDirectionalArrow stays as the way callers set it. Any other code that read the old private field probably needs renaming too, and that still needs a look.

In the test, I'll fetch the manager once and keep it in a local, then assert TimesParked is 1. Then I'll assert the manager's arrow is the same instance as the DirectionalArrow component on "Arrow". I want identity here, not equality, so the test proves the manager holds the very arrow in the scene rather than some other arrow object.